This code has several leftover names that make it harder to read and review than it needs to be. The warning MessageBox result goes into a variable that nothing reads. A right-click handler takes parameters with meaningless names, `b` and `_1`. The connection-refresh loop calls the two looked-up boreholes `con1` and `con2`, so a reader can't tell which end is which. I want these spots cleaned up so the names say what they hold. Behaviour must stay exactly the same.

In this file, the failure branch calls MessageBox.Show with OK buttons and a Warning icon, then stores the result in `executionMessage`, which nothing reads. Dropping the assignment leaves the call and its arguments as they are and gets rid of an unused local. `RightMousePressed` takes `object b` and `MouseButtonEventArgs _1`. I'll rename them to the usual `sender` and `e`. The body in view uses only `blast`, but I still need to check the rest of the method so the new name `e` doesn't clash with another local or lambda parameter. Callers pass these arguments by position, probably from a lambda, so they don't change.

The main readability problem is the loop over `path.Connections`. It looks up the borehole whose Id matches `con.BoreholeFrom.Item1` and the one matching `con.BoreholeTo.Item1`, calls them `con1` and `con2`, and then compares each stored Item2 position with that hole's StartPosition. With those names it is easy to mix up the ends. Naming them `boreholeFrom` and `boreholeTo` ties each one to the tuple it came from. I'm only renaming. The condition still uses a null-conditional on the "to" side and not on the "from" side, and `UpdateLinePosition` still dereferences both. I'm leaving that asymmetry alone rather than quietly changing behaviour in a naming cleanup.

Other files get the same treatment: a single-letter `a` becomes `cameraWidth`, and a redundant intermediate variable is folded into `applicationName`. No tests are needed beyond confirming that the project builds and that the existing behaviour still holds. That means dragging a hole still redraws its connection lines and text, and a failed operation still shows the warning.